The mil-to-pixel helpers GetMilSizeScale and GetMilScaleHeight, and the scanner overload of GenerateFixedDocumentReport, each store their result in a throwaway local before returning it. This is extra noise to read. They should return their values directly, with behaviour exactly as it is now.

GetMilSizeScale multiplies milSize by 0.096 into a local ScaleMilSize and returns that local. GetMilScaleHeight divides HeightPix by 0.096, casts the result to int into NewHeightPix, and returns that. Neither local serves any purpose, since each is assigned once and returned straight away. The same pattern shows up in the GenerateFixedDocumentReport(Scanner) overload. It assigns scannerObj, stores the parameterless call's result in fixdoc, and returns it. I'll collapse each one to a direct return. Assigning scannerObj must stay ahead of the inner call.

The risky part is GetMilScaleHeight. The cast has to keep wrapping the whole division, so the result is still truncated and not rounded. The comment already says this, and I'm keeping the comments. A test should check that 96 pixels still gives 1000 and that 10 mil still gives 0.96. It should also include an input whose quotient has a fractional part, to confirm that truncation is unchanged.